When I open a box in the enlarge window and quit without making any edits, the original box should come back exactly as it was, formatting included. The enlarged view should also show the box's current content every time it opens.

Today setRTF does two things. It stores the caller's box in callRTF, and it copies that box's Rtf straight into RichTextBox1. The copy happens before the form has loaded, so RichTextBox1 probably has no handle yet. Rtf assigned to a box in that state may not survive handle creation intact. When the user quits without edits and the content is written back, fonts and formatting can then drift from the original. Moving the fill into enlargeForm_Load means the copy happens once the form is actually being shown. It also reads callRTF as it stands at that moment.

Load already depends on setRTF having run, since it reads callRTF.ReadOnly. Putting the Rtf read there adds no new ordering requirement, and I only need to update the summary comment to say Load fills the view too. The ReadOnly handling that hides toolStrip1 stays where it is. A test should open the enlarge window several times on different content. Each time it should check that the shown text matches the source, and that after a no-edit quit the source's SelectionFont is unchanged.